The web transfer helper keeps its stopped and cancelled state from one transfer to the next. After one download is cancelled, later transfers can halt, or be cut short, for no reason. A cancelled download also reports success even though its target file is incomplete. When a chunk write fails during an upload, the request is left open and its connection is not freed. Each transfer should start clean, report its real outcome, and release its connection when it fails.

Today `cancelled` and `stopped` are instance fields. `CreateRequest` and `CreateUploadRequest` build new requests without resetting them, so a flag set during an earlier transfer carries over. A Restore of an earlier transfer can stop a later one, and a stopped upload keeps later uploads from writing. I reset `cancelled` in `CreateRequest`, and both flags in `CreateUploadRequest`. I do it at request creation rather than after completion because every transfer passes through those builders. That keeps the reset in the two builders, not spread over each success and failure path. Both download paths call `CopyResponse` and then build `DownloadCompletedArgs(target, true)` unconditionally. A cancel closes the target part-way, yet it is still reported as a success. I pass `this.cancelled == false` instead.

In the upload loop, a throw from `stream.Write` escapes with the request still pending and the body only partly sent. I wrap the write, call `httpWebRequest.Abort()` to release the connection, and rethrow so callers still see the original exception. Swallowing it would hide the failure. A related change makes `VerifyFile` dispose its DSA provider on failure, in the same spirit. Tests should cover three things. First, cancel one download, then run a second and expect it to complete with success true. Second, a cancelled download reports false. Third, a failing upload stream causes an abort and rethrows.